The loading overlay flickers or ends up in the wrong state when a show and a hide overlap. If a fade-out is interrupted by a fade-in, or the other way round, both fades keep running and fight over the alpha. A late fade-out can even deactivate an overlay that should stay visible. Each new fade should fully replace the previous one.

Right now the show path and the hide path each start an RxTween from canvasGroup.alpha, compose it with UpdateAlpha, and subscribe. Nothing keeps the subscription. A new fade therefore never cancels the one already running, and both push alpha values every frame. The worst case is a hide followed quickly by a show. The fade-out keeps going, and when it finishes its SubscribeToCompletion callback calls gameObject.SetActive(false) on an overlay that was just shown. The existing comment already assumes that starting from the current alpha makes an interrupting fade continue smoothly. That only holds if the old fade actually stops.

I'll keep a single IDisposable field for the active tween. Both paths dispose it before starting a new one and store the new subscription. One shared field fits better than one field per direction, because any new fade should cancel whatever is in flight. Disposing probably also drops the pending completion callback, so the stale SetActive(false) should not fire, but I still need to check how RxTween handles disposal. Disposing an already-finished tween should be harmless. Tests should cover hide-then-show and confirm the object stays active with alpha going to 1. Show-then-hide should end with the object inactive.